The global/quest task row in the UI is hard to read and maintain. Its visibility setter, the global-task setup, the quest-task background choice and Refresh all lean on throwaway names like flag, obj and num, plus redundant casts to object and UnityEngine.Object in string building and null checks. Anyone changing the completed-task layout or reward display has to decode what each local means first. The code should say what it means: completion, the reward item and the background phase. What the row shows and when must not change, and the same tidy-up goes through the neighbouring inventory button.

Right now UIGlobalTaskItem works out one boolean in several places: whether curTask, or globalTask in the global setup, is in the COMPLETED state. It stores that in a local called flag and uses it to drive the visibility of the timer background, TTL label, reward label, progress label, right background part and completion icon, plus the left background phase and the widths of the left background and description label. The reward lookup puts the shop or artifact item in obj, and the quest background phase is computed into num. None of these names tells the reader anything, and the comments above them already have to explain what flag stands for.

I want this to be a rename-and-tidy pass that keeps behaviour exactly as it is. flag becomes bIsCompleted everywhere it appears: the Visible setter, the global-task setup and Refresh. That matches the b-prefix convention already used by bVisible and bAllowRefuseQuestButton. isGlobalTaskCompleted keeps its name, and its comment now refers to bIsCompleted. obj becomes rewardItem. num becomes backgroundPhase. I'm keeping each local rather than inlining the expression, because the local is used many times per block, and a named boolean is easier to read than the repeated State comparison.

The casts deserve care. Dropping the (object) boxing in string concatenation changes nothing, because C# concatenation converts int operands the same way. The RewardButton.UserData assignment doesn't need the explicit cast to object either. For the reward count, the old code boxed whichever branch of the ternary won. Without the boxes, the ternary needs a common type for rewardItem.Amount and RewardItemAmountOverride. I'm also dropping the (int) cast in front of the override in the <= 0 test. If the override is a narrower integer type, both the comparison and the resulting "x5"-style text should come out the same, but I still need to check its declared type. For the background phase, I'm replacing the explicit UnityEngine.Object casts with a plain UIGameMenu.Instance == null test. That keeps Unity's overloaded equality, the one that treats destroyed objects as null, as long as Instance is statically typed as a UnityEngine.Object subclass. That is probably true since it's a UI singleton, but I'll confirm it before relying on it.

Edge cases to keep intact: a negative TimeLimit still hides the timer and TTL label. A missing reward item still hides the reward button and leaves UserData null, which in turn keeps the button hidden from the Visible setter. An amount of one with no override larger than one still clears the button text. With UIGameMenu absent, the quest background still gets phase 0. The global-task setup still reads State before any null check, and I'm not changing that ordering here. The comment warning about it stays as it is.

The same pattern goes through UIInventoryButton: flag becomes bIsNew, and the stack loop's obj, obj1 and num become firstItem, stackItem and totalAmount. Its InfoButton null check loses the UnityEngine.Object casts the same way, with the same assumption about the field's static type. Other UI controls probably have similar names, but I'll limit this pass to these two files.

Tests should pin down output rather than names. For a global task that is not completed, with a reward of amount 1 and override 5, the button text should be "x5" and the progress label should read "<localized Progress>\n<current> / <target>". For a completed global task, the completion icon shows, the progress label, reward button and right background part are hidden, the left background has phase 1, and the narrower widths apply. A completed quest should get phase 1 only while UIGameMenu.Instance exists. A stack with amounts 3 and 2 should show "x5" on the inventory button.